The login and lobby code is hard to follow because the members it relies on have short, meaningless names. The raw reply payload on a network message, the call that asks the lobby to enter a room, the call that clears the selected game, the device-token getter, the current-state query and the game manager's "in home" and "current function" setters are all opaque. Anyone tracing the login, game-list, fix-room or ad flows has to look up each one. These members should have descriptive names everywhere they are used, and the behaviour of every flow should stay the same.

Right now every reply handler in LoginManager deserializes its payload with JsonUtility.FromJson from a message field called bfc. That covers the login, game-list, server-list, current-fix-room and URL-ad replies. When the fix-room query reports isInRoom, the handler calls LobbyManager's bpm(gameid, roomid, -1L). Before a login request and before the URL-ad request, it calls bjz(null) on LobbyManager to drop any selected game. The login body takes its deviceToken from Boot's rz(). The focus handler only shows the wait mask when GameStateManager.yw() is not "CStateLogin". EnterHome calls GameManager's bfk(true) and then bfo(FuncType.enFunc_Default) before it changes state to "CStateHome". None of these names says what the member does. I can only tell from the call sites that bfc is the JSON text, bpm requests entry to a room, bjz sets the selected game, rz returns the device token, yw returns the current state name, bfk sets the in-home flag and bfo sets the current function.

I plan to rename each member where it is defined and update every call site. The new names are json, RequestEnterRoom, SetSelectGame, GetDeviceToken, GetCurState, SetIsInHome and SetCurFunc. I could add descriptive wrapper methods and leave the old members in place, but that leaves two names for one thing. New code would keep reaching for either one, and the opaque names would never go away. A straight rename keeps one entry point per operation.

The rename has to reach beyond this file, because the same members are used elsewhere. The Game21 controller and UIGame6Root call GlobalEventNotify's tc and td to register and remove handlers for events 6, 9 and 14. They also use GameManager's bfo and bfm, LobbyManager's bkh().Clear() and bkb, GameManager.bfz for the kick reason text, NetworkManager's byr and bzi for the reconnect delay and closing the connection, and GameStateManager.yw. Those get the matching names: AddEvent, RemoveEvent, SetCurFunc, SetCurGameId, GetCachedMessages, SetBackReason, GetBackReasonText, SetReconnectTime, CloseConnection and GetCurState. Other game modules probably use some of these as well, so I'll search the whole project for each old name and not rely on the compiler alone.

Behaviour must not change. The JsonUtility calls, the null checks, the isShow and url checks on the ad reply, the 200-second focus threshold and the state-name strings all stay exactly as they are. The message field is the one place where a rename could have a side effect. If anything serializes the message object by field name, or reads the field through reflection, renaming bfc would break it quietly. I need to check how the message type is built and whether anything uses SendMessage, Invoke or reflection with any of these names as strings. The compiler would miss those.

Teardown code needs some care too. Game21 calls RemoveEvent through GetInstanceWithoutCreate so the notifier isn't recreated during teardown. UIGame6Root checks GetInstanceWithoutCreate() but then calls GetInstance().RemoveEvent. I'll keep that order as it is, because changing it is outside the scope of a rename.

The existing login-flow tests already pin the behaviour, so they only need the new names. The request's deviceToken must equal Boot's GetDeviceToken(). After the game-list reply, GetCurState() must be "CStateHome", with the lobby and lock mask showing and a fix-room query sent for game "4". A room-enter reply must move the state to "CStateGame". When SetSelectGame is given a room body before the game list arrives, the flow must go straight to "CStateGame", and passing null must restore the home path. If all of these still pass with nothing but the names changed, the rename has kept the flows intact.